Several database triggers in the Transaction setup code assume a statement touches only one row. Deleting more than one purchase, purchase return, sale or sale return in a single statement should remove the matching journal and bill-adjustment rows for every deleted record; today that delete probably fails outright or leaves rows behind. The triggers on PurcRtnAdjDet and SaleRtnAdjDet also keep ReturnAmt on PurcMst and SaleMst current for only one bill per statement. Multi-row inserts, and updates that move an adjustment to a different bill, therefore leave other bills' ReturnAmt wrong. Every affected bill should come out correct.

The four master-table triggers on the purchase, purchase-return, sale and sale-return tables react to a pure delete, when deleted has rows and inserted has none. They copy the key and Entry out of deleted into the scalar variables @Id and @Entry with a subquery assignment, then delete JournalMst and AdjBillMst rows matching those two values. A scalar subquery over deleted raises an error as soon as the statement removes more than one row, so a bulk delete probably rolls back entirely. At best it could clean up after only one record.

The ReturnAmt triggers on PurcRtnAdjDet and SaleRtnAdjDet have the same single-row assumption, spread across a chain of IF EXISTS branches. Each branch picks one PurcId or SaleId into @Id with SELECT @Id = ... from inserted or deleted, which silently takes one arbitrary row's value. Only PurcMst or SaleMst rows with that id then get ReturnAmt recomputed. There are two cases to fix. A multi-row insert touching several bills updates just one of them. An update that changes an adjustment's PurcId reads @Id from inserted only, so the bill it moved away from keeps a stale total.

For the journal cleanup I'll make each statement set-based. JournalMst and AdjBillMst are deleted through an inner join to deleted on RecordId against the table's own key column and Entry against Entry. This drops the per-record variable entirely. A cursor or loop over deleted is the obvious alternative, but that adds code and per-row cost for what one join expresses directly. Matching still uses plain equality, so an Entry or key of null matches nothing, the same as the current variable comparison.

For ReturnAmt I'll keep the existing full-recompute approach the comment describes, because it cannot drift. The correlated subquery will compare the detail table's id to the master row's own id, not to @Id. The WHERE clause becomes membership in the union of ids from inserted and deleted. Both the old and new bill of a moved row then get recomputed. Every bill in a multi-row statement is covered, and UNION removes duplicates. I'm keeping the isnull(...,0) wrapping on both sides so a null id behaves as it does now. The @Id declaration and the IF branches that fill it stay in place but no longer feed the update; removing them is cleanup I can leave for later. The comment above the PurcRtnAdjDet trigger needs rewording, since it currently explains where @Id comes from.

Since each of these triggers is dropped if it exists and then created again, running this setup should replace the old definitions in an existing database. I should still confirm the method actually runs against deployed databases. It is also worth a look whether @Id and @Entry in the master-table triggers are declared in the trigger header, since they now go unused there.

Tests should do a few things. Delete two or more SaleMst rows, and likewise the other three masters, in one statement, and check that the delete succeeds and that every matching JournalMst and AdjBillMst row for each record's Entry is gone, while rows with a different Entry survive. Insert PurcRtnAdjDet rows for two different PurcIds in one statement and check both ReturnAmt values. Update a row's PurcId from bill A to bill B and check that A drops and B rises. Delete every adjustment for a bill and check that its ReturnAmt goes back to zero. Run the same set against SaleRtnAdjDet.